The pensioner payment reprocess and the pensioner schedule code expect schedule states that the pensioner state enumeration does not define: reprocess in progress, pending review, with dictamen, in schedule and schedule assigned. Without them that code cannot build or match stored states by name.

The enumeration stops at FICTICIO = 7, after CONCILIADOSP and PLANIFICADO. The new reprocess code (ReprocesoPrc and ReprocesoPensionadosBD) and the pensioner CronogramaPrc and CronogramaBD refer to five more states by name. ESTADOENCRONOGRAMA probably stores the state's name rather than its number, so the member names are what must match, exactly as that code spells them. That includes EnReporceso, whose odd spelling I keep because that is the name the callers use.

No source gives the numbers, so I take 8 to 12, the next free ones, and mark them as guessed in a comment. Each value should be distinct and should not collide with existing members. The embargo reprocess state lives in EnumEstadoEmbargo and gets its own letter there. A test should check that each name parses with Enum.Parse and turns back into the same string, and that all values are unique.